When a popup's ok or cancel callback opens another popup, for example the restart prompt shown after a long standby, that new popup is shut at once. Players never see it. A popup opened from inside a button callback should stay open until the player dismisses it.

Right now OnBtnOk calls OnClosePopup and then always calls Close(). OnBtnCancel does the same with cancelFunc. If the callback opens a fresh popup, and especially one opened with isOpenOnlyOne such as the one NetworkManager.TooLongTimeStandby raises, that popup probably replaces _nowPopupData. The unconditional Close() then dismisses the new popup instead of the old one. The restart prompt vanishes the moment it appears.

I want to remember _nowPopupData before running the callback and close only if it is still the same afterwards. This is better than having each callback re-open its popup later or skip Close through some flag: the handler is the only place that knows whether the callback swapped the popup. Both ok and cancel need the same guard. If the callback opens nothing, the popup still closes as before.

The test opens a maintenance popup whose ok calls TooLongTimeStandby, presses ok, and asserts that the visible popup is POPUP_RESTART_APP.